The store/customer maintenance form is hard to read and review. Its click handlers and the data-loading routines for the delivery-zone, distance-band and weight tabs use local names that say nothing about their contents: interchangeable "text", "text2", "text3", "text4" and a connection object whose name only repeats its type. One routine even declares a string it never uses. Reviewers have to trace every assignment to know which value is the SQL batch, which is a key and which is a checkbox flag. Please give these locals clear names and drop the dead one, with no change in behaviour.

Today each save and delete handler in this form builds SQL in a local called `text` and keeps supporting values in `text2`, `text3` and `text4`. The same numbered name means different things from one method to the next. In the copy handler `text2` is the admin key from `dataGridView8` and `text3` is the store's `f_sawonc`. In the delete handler `text2` is the row key read from column 9 of `dataGridView6` and `text3` is the `chk2` flag. In the map handler `text` is the latitude and `text2` is the company name. The connection objects are all called `dBCONN`, even where the type is `DBCONN19`, so the name also hides which connection class is in use. `dataview55` declares `string text = ""` and never reads it.

Nothing is functionally wrong. The cost is readability. Because `text` is compared to an empty string twice in every save and delete handler except the `chk2` delete, once to decide whether to run `ExecuteSQL` and once to decide whether to refresh or show a message, you can only see that it is the SQL batch after reading how it is built. I want names that carry the role. `sql` will be the statement text and `db` the connection, whatever its class. The extracted values get short names that match the column they come from: `s_adminseq`, `s_sawon`, `s_seq`, `s_chk`, `s_skm`, `s_ekm`, `s_amt`, `s_wht`, and `lat` and `comp` beside the existing `lng`.

I am keeping the change to renaming only. The code offers tempting larger cleanups. The repeated `if (text != "")` guards around statements that are assigned a non-empty literal just before can never be false. The Open/Execute/Close pattern is repeated in every handler, and it could be wrapped in a helper or a using block. Any of these would change control flow or resource handling, which would turn a reviewable rename into a behavioural change. The guards stay exactly as they are, only reading `sql`. Column 9 on `dataGridView6` stays positional. The `Replace("'", "''")` and comma-stripping calls stay in the same places.

There are some edge cases for the rename itself. Every new name is declared inside a method, or inside an `else` block, so the same name in different handlers cannot collide. Still, I should check that the form does not already have a field or control named `db`, `sql`, `lat` or `comp`. A local with that name would silently shadow the field in these methods. In the band-click and weight-click handlers I reuse `s_amt` in two separate methods, which is fine. In the map handler `lng` already exists, so `lat` pairs with it. In `dataview555` the connection is closed on both the found path and the seed path, and both closes must be renamed to `db`. Missing either one would not compile, so the compiler catches that case.

Nothing outside this file needs to change. All the renamed identifiers are locals, and the form's public properties and the `frmCustPos` fields it sets (`p_lat`, `p_lng`, `p_seq`, `p_comp`) keep their names. I will also keep the existing comments. They describe behaviour, not variable names, so they stay accurate after the rename.

A test should pin down that the generated SQL is byte-for-byte the same as before for each handler. That means the batched INSERT…SELECT for several checked stores in `dataGridView7`, the batched deletes for checked `chk2` rows, the single distance-band and weight inserts, and the deletes keyed on `sunbun` and on the weight inputs. It should also confirm that the messages and grid refreshes fire under the same conditions, including the case where nothing is checked: no SQL is sent, no message appears, and on the copy path the grids still refresh.